Several field names in the game scripts are misspelled or say nothing about what they hold. There is `dashbord` in the game controller, `circle1` on Constants, `currentNodeTrasform` in the waypoint follower, and `steeringRect2` and `steeringTouchPoint` in the steering script. Anyone reading the code has to work out what each one means. Rename them so the names are spelled correctly and state their purpose, with no change in behaviour.

In GameController the private bool `dashbord` records whether the internal, dashboard view is active. The camera-button handler sets it to true for the "internalBtn" tag and false for "mainBtn". The resume path reads it to decide which of `internalCamBtn` and `mainCamBtn` to show again. I'm renaming it `dashboardShown`, which fixes the spelling and reads as a state. The start-up code also resets `Constants.circle1` to false. The only other writer I know of is CarCollision, which sets that flag when the car enters a trigger tagged "circle". So `circleHit` fits better than a numbered name that suggests there are other circles. Because the flag is a public static on Constants, the rename has to land in Constants, CarCollision and GameController together, or the build breaks. I'll still search the whole project for any other reader.

While I'm in here I'm applying the same cleanup elsewhere. `currentNodeTrasform` becomes `currentNodeTransform` in Way_Points. In RotationCar, `steeringRect2` becomes `steeringTouchRect`, since it is the touch area for the wheel. `steeringTouchPoint` becomes `steeringFingerId`, since it stores `touch.fingerId`. All of these are private, so nothing outside their own files depends on them. No logic changes. Checking is just compiling and running one level, to confirm that camera switching, pause/resume and ring completion behave as before.